The number funnels section clones its ground, number, label, keyboard, bowl and square objects by calling Instantiate and then casting each result to GameObject by hand. These casts are redundant noise. They hide that every call already works with GameObjects, and each one is a spot where a typo or a future edit could slip in a cast that fails at runtime. I want every clone in this manager written in the plain, type-safe form the engine supports. The visible result must not change: the animations, the levels, the keyboard and the scoring should all work exactly as they do now.

Throughout NumberFunnelsManager, objects are cloned with the non-generic Instantiate, and each result gets an explicit (GameObject) cast. This happens when a test starts (groundGo, numGo, upTextGo), when the keyboard rows are set up for levels above 5 (keyboardGo, k_numGo), and in the rounding animation (nullNumGo, moveNumGo, numberOfLineGo, moveNumGo2, redSquareGo). It also happens in the two answer-feedback paths that drop a square into a bowl (yellowBowlGo, fullSquareGo), and in the final label move. In every case the argument is a prefab field, the numGo field, or a child found with transform.Find(...).gameObject. The cast therefore only restates a type the compiler could work out by itself.

The reason to change this is clarity and compile-time checking, not a bug. When the argument is a GameObject, overload resolution picks the generic Instantiate<T>(T original), and that already returns GameObject. The casts add nothing except a runtime conversion that could only fail if someone later passed in a non-GameObject. In that case I would rather get a compile error at the assignment. Removing the casts gives me that. It also makes the many clone sites in this file shorter and easier to read next to each other.

I looked at other ways to do this. I could write the generic type argument explicitly, as Instantiate<GameObject>(...), but inference already gives the same result and the explicit form is just as noisy as the cast. I could also gather the clone-and-position pattern into a helper, because many sites clone something and then copy a source position straight away. That would change structure and behaviour ordering in coroutines that rely on exact timing with WaitForSeconds and iTween, so it goes beyond what this change needs. Dropping only the cast leaves every call's semantics the same.

One thing I have to check is the declared types. This only compiles if GroundPrefab, NumPrefab, UpTextPrefab, RedSquarePrefab and YellowBowlPrefab are declared as GameObject. If any of them is declared as a plain Object, the generic overload would return Object, and the assignment to a GameObject field or local would stop compiling. KeyboardPrefab is only reached through .transform.Find(...).gameObject, so its declared type does not matter here. The same goes for the fields groundGo, numGo, upTextGo, keyboardGo, k_numGo and redSquareGo: they need to be GameObject, which the later calls to SetActive and transform strongly suggest. Null handling stays the same. If a Find call returns null, .gameObject throws before Instantiate runs, as it does today, and a null prefab makes Instantiate fail in both forms.

No other file needs to change. Instantiate is used the same way at every site in this manager, so I will convert them all together and leave none of the old style behind. I will not touch unrelated quirks in the surrounding code, such as fullSquareGo.gameObject being redundant on a GameObject, so that the change stays a pure cast removal.

For verification, the main check is that the project compiles with no type errors at these assignments. That confirms the field and prefab types are what I expect. After that, I should play through a low level, level 3 and a level above 5 with both decimal cases, so both the "Thousands" and "Hundreds" rows appear. In each run I should confirm that the cloned labels, number line, red square, bowls and falling squares appear and animate as before. The clones should still be GameObjects with their components intact, so the GetComponent calls on TextMesh, SpriteRenderer and PolygonCollider2D right after instantiation keep working.